The feedback report's property names do not match what they hold. Title holds the platform, Body the build version, Contact the description and OperatingSystem the email. The server code reads confusingly and is easy to break. The names should describe their contents without changing what gets posted.

FeedbackSender2 builds a FeedbackReport positionally: platform, buildVersion, description, title, reproductionSteps, email, expectedResults. In the constructor those land in Title, Body, Contact, Version, DeviceModel, OperatingSystem and Language. ServerConnector then posts Title as PlatformField, Body as VersionField and Contact as DescriptionField. In the profile path it posts OperatingSystem as EmailField. The wire data is right, but only by coincidence of position. Anyone reading ServerConnector would think the email field carries an OS string. I rename the parameters and properties to Platform, BuildVersion, Description and Email in place, rather than reordering arguments at the call site. That keeps the argument order, so callers and the posted fields stay byte-for-byte the same.

ServerConnector's uses of the renamed properties have to follow the new names. Other callers that read the old names need a search. While in FeedbackSender2 I also drop the redundant second `new PendingFeedback()`. Version, DeviceModel and Language still receive title, reproductionSteps and expectedResults, which needs a separate look. A test should check that each form field (PlatformField, VersionField, DescriptionField, EmailField) carries the same value as before.